Account validation in the WCF service checks parent accounts, duplicate codes and child accounts against the wrong chart of accounts. It looks them up using the logged-in user's id instead of the chart type (IdTipoPuc) of the account being saved. Valid accounts can therefore be rejected, or invalid ones accepted, depending on who is logged in. The checks should be scoped to the account's own chart type, so the results are the same for every user.

In the validation method, the code rejects an item whose IdTipoPuc is 0. Just before that check, it reads this.IdUsuario into a local UserId, and it later passes that value to three lookups. CuentaPadreExiste gets it when checking that the code with its last two characters cut off exists as a parent. CuentaCodigoExiste gets it for new items, to catch duplicate codes. CuentasGetByCodCuenta gets it for modified items, to find other accounts sharing the code. A comment already says that CuentasGetByCodCuenta expects the chart type id and is being handed a user id. The other two helpers take the same second argument, so they are probably scoped by chart type too. The result is that the checks compare against whatever chart happens to share the user's numeric id.

The fix is to pass item.IdTipoPuc to all three calls, drop the UserId local, and remove the stale comment. I considered resolving a chart from the user, but the item carries its own chart type. The earlier guard means it is never 0 by the time these checks run. I should still confirm the signatures of CuentaPadreExiste and CuentaCodigoExiste, to be sure their second parameter really is the chart type.

Tests should save accounts in two different charts that use the same codes. A child whose parent exists only in the other chart must be rejected. A duplicate code in the other chart must not block an insert. Editing an account must not be blocked by a same-code account in another chart. The results should not change when the logged-in user id changes.